After an autocomplete request for a field with a generic type, such as a nullable enum or bool, that field's entry in the shared static option list is left with its unwrapped type. From then on, running the task and setting values from a command see the wrong type. Autocomplete should unwrap the type for its own use only and leave the shared entry's declared type alone.

In the autocomplete path, when `dataField.FieldType` has generic type arguments, the code assigns `GenericTypeArguments[0]` back into `dataField.FieldType`. `dataField` is the shared DataOption held in a static list, so the change outlives the request. The existing comment admits that `RunTask` and `OnSetThisFromCommand` then see the unwrapped type. The enum check, the call to `Enum.GetNames`, and the bool/`BoolValue` comparison all read `dataField.FieldType` afterwards. I'll copy the type into a local `fieldType`, unwrap only that, and have those three checks read the local. Cloning the DataOption would also work, but it is heavier and the value is only needed in this method.

The unwrapping still takes only the first generic argument, so autocomplete output stays the same. The difference is that a second request no longer sees an already unwrapped type. That was harmless for nullable types but is inconsistent in principle. Later code in this method that might still read `dataField.FieldType` needs a look. A test should run autocomplete on a nullable-enum option and then assert that the static entry's `FieldType` is still the nullable type. It should also check that enum names still come back sorted alphabetically and that bool suggestions still appear for a nullable bool.